When the event-raiser registration is called with only the configuration section and no explicit ServiceBusConfiguration, the topic names set in that section (for example RoleTopic) are ignored and defaults are used instead. Events then go to the wrong topics. Configured topic names should take effect.

Today, when serviceBusConfiguration is null, the method replaces it with a fresh default-constructed ServiceBusConfiguration. It then calls eventsConfig.Bind on yet another new instance and throws that instance away. The publishers registered afterwards read their topic names from the parameter instance, so the section's values never reach them. The Bind call already happens, only on the wrong object, so the fix is to bind onto the instance that is actually used. I record whether the caller passed null before substituting the default. The bind then runs only in that case. This way an explicitly passed configuration is not overwritten by the section, and callers who supply their own configuration keep their current behaviour.

The existing validation of eventsConfig still runs before registration either way. The test builds a host with ServiceBus:RoleTopic set to "roles" and the RoleEventFeature flag on. It calls AddEventRaiserAll with the section, "MyShowcase" and "Dataloader" but no ServiceBusConfiguration, and asserts that raising a RoleEvent puts exactly one message on "roles".